The stream-backed image buffer does not load an image when it is handed a stream. It does not keep the stream, so it never learns its pixel size and never marks itself loaded. It also ignores whether it owns the stream when it is disposed. It should read the image's dimensions from the stream, mark itself loaded only when a real size is found, and close the stream on disposal only if it owns it.

StreamBuffer already carries width, height and an ownsStream flag that defaults to true, but it has nowhere to keep the stream. I'll add a stream field and an initializer that stores the stream and asks SkiaSharp's SKBitmap.DecodeBounds for the header size. I read only the bounds, not a full decode, because the pixels aren't needed yet. I'll set colorSpace to RGB. isLoaded becomes true only when both width and height are positive, so a stream that isn't a recognizable image leaves the buffer unloaded and doesn't throw. Because decoding advances the stream, I remember the position first and restore it, but only when CanSeek is true. A non-seekable stream stays consumed, which later readers will have to live with.

For disposal I add a small setter for ownsStream. Its odd name, jpf, is unclear to me, but I'll keep it. DisposeCore returns early when already disposed. It closes the stream only when disposing and ownsStream are both set, then clears the field and marks disposed. I still need to check that the public Dispose routes here and that colorSpace, isLoaded and disposed exist in the other part of the class. Tests should cover four things: the size from a valid PNG, isLoaded staying false for garbage bytes, a seekable stream's position being preserved, and a non-owned stream staying open after Dispose.